The SQLite wrapper and its callers are inconsistent. One column reader is exposed under a name that differs from the native SQLite function. Callers that bind text and blobs write the magic value (IntPtr)(-1) inline instead of using a shared, named value. There is also dead bookkeeping in the job loops. I want the wrapper to mirror SQLite's own names and the callers to be easier to read, with no change in behaviour.

The integer reader is declared as sqlite3_column_int32 with an EntryPoint remapping onto sqlite3_column_int. So anyone reading the database code sees a function that SQLite doesn't actually have. I'll declare it under its real name and update readInt16 and readInt32 in the database base class, which are the callers I know of. A project-wide search should confirm nothing else still uses the old name. Otherwise it becomes a compile error rather than a silent problem. The native call is the same either way, so readInt16's clamping and readInt32 behave as before.

SQLITE_TRANSIENT already exists in SQLite, but it is private. That is probably why writeByteArray and writeString pass a raw (IntPtr)(-1). Making it public lets them use the named value, which matches what their comments already explain: SQLite copies the data, so the managed array can move afterwards. While I'm here, I'll drop the unused queriesDone counters and rename bytez to bytes. Tests should check that integer, string, and blob round-trips are unchanged, including NULL columns reading as empty.